In the A1D1 journal list, clicking a column header does not visibly sort the rows, and the header gives no sign of which column is sorted or in which direction. Clicking a header should re-sort the list right away and mark that column with the current ascending or descending order.

The column-click handler already updates the sorter: it sets m_ListViewSorter.ColumnIndex to the clicked column and SortColumnType from the column's Tag. Earlier lines probably toggle or reset the order. But nothing asks the ListView to re-sort, so the sorter state changes and the rows stay where they are. I will call ListView.Sort() at the end of the handler, after the sorter is fully configured, so the comparer sees the new column, type and order.

For the header indicator I'll call ListView.SetMarking with the column and the sort order. SetMarking probably lives in a project extension or a derived ListView; that needs a check. It needs the sorter's direction, but the sorter only keeps m_Order privately, so I'll add a read-only Order property returning it as System.Windows.Forms.SortOrder. A test should click the same header twice and confirm the rows and the marker reverse, then click another column and confirm the marker moves to it.